The test helper that drives modal windows can only read each one and dismiss it with OK. Main window tests need to work inside a modal window, such as the date or password change forms, and to answer confirmation boxes with something other than OK.

Today `Dialogs` starts a 50 ms timer. On each tick it takes every modal form in `Application.OpenForms`, records its text, sets `DialogResult` to OK and calls `Close`. That fits message boxes that only need acknowledging. It does not fit the main window's new flows: a test may need to fill in a modal child form and press its buttons, or decline a question. So I am adding an optional `Func<Form, bool>` handler that gets each modal form first. When it returns true, the helper leaves that form alone. A `DialogResult answer` parameter, defaulting to OK, sets how the untaken forms are dismissed, so existing callers behave as before.

Because a handler may leave its form open across several ticks, and a dismissed form may not leave `OpenForms` right away, I track a `seen` set. That way each form is handled or recorded only once. Setting `DialogResult` on a modal form should end `ShowDialog` by itself, so I drop the `Close` call. Tests should check that each text appears once, that the handler's forms are not recorded, and that a non-OK answer reaches the calling code.